The string lookup on StringTable goes by a name, aog, that says nothing about what it does. Every caller reads as opaque, which makes the code hard to follow and review. It should have a clear, descriptive name at every call site.

In this file, a method that checks a signature fetches two strings from StringTable by integer id through the method aog. One string feeds ComputeMd5Hash and the other feeds deformatter.SetHashAlgorithm. The name aog is unclear, so a reader cannot tell these are plain string lookups. The rename to Get runs across the project. Other classes use the same lookup, such as ResourceLoader, RsaKey, XxteaCipher, CommentHtmlBuilder and BorderlessForm, so every caller has to move together or the build breaks.

I keep the integer ids exactly as they are and do not touch the surrounding logic or its try block. This should be a pure rename with no change in behaviour. I could leave a forwarding alias named aog, but that would keep the unclear name around, so I update every caller directly instead. A build with no remaining references to aog, plus the existing tests passing unchanged, is enough to show the rename is complete.